The wrap mode an asset sets in the inspector comes out reversed on the loaded texture: choosing Repeat gives Clamp, and anything else gives Repeat. Designers have to pick the opposite of what they want. The texture should get exactly the wrap mode the asset names.

Today BaseView compares asset.warpMode with TextureWrapMode.Repeat and deliberately inverts it, and a comment admits the inspector value is swapped. The asset's warpMode now uses BasePageManager's own WarpMode enum, which has just two values, Clamp and Repeat. I can map that onto Unity's TextureWrapMode directly: Clamp becomes TextureWrapMode.Clamp, everything else becomes Repeat. That is only ever Repeat, since the enum has two members. The swap comment goes with the swap.

Clamp is the first enum member, so any serialized Asset that never set the field will now load clamped. Assets made in code, such as StoryBoardPopup's, will too. Scenes that were set up around the inverted behaviour probably need a pass to confirm they still look right. A test should load a texture for an Asset marked Clamp and one marked Repeat, then check the matching wrapMode on the cached Texture2D. The test harness clears loadedTexture2D between tests.